The Harmony patches in Diversity use throwaway local names like pull2, object2, bruh, sR, ctx and cut. These make the code hard to read and review. Rename them to descriptive names so each one says what it holds. Behavior must stay exactly the same.

In the blob patch I loop over the children of "Armature". For each child that has a BoxCollider and no BlobRevamp yet, I add a BlobRevamp and set its pull field to the outer pull. The local that holds the BlobRevamp is called pull2. That name suggests a second PullObjects, but it is actually the revamp component, so it reads as if two pulls are involved. I'll call it revamp. The outer pull stays as it is, because it really is the puller and gets assigned into revamp.pull.

This is a pure rename, so the null check, the AddComponent call and the log message stay the same. The same pass covers the other patches. In the dress girl patch, pull becomes girl. In the flashlight patch, ctx becomes flashlight, and the unused rb lookup goes. In RoundManagerPatch, cut becomes cutscenePrefab, sR becomes startOfRoundRevamp and bruh becomes cutsceneCamera. I also drop the redundant Vector3.zero addition there. In the props loop, object2 becomes blob. There is nothing new to test. A build plus a quick in-game check that blob parts still log "Adding revamp to blob part!" is enough.